Several places in the codebase carry explicit casts that the compiler and IDE inspections flag as redundant, such as a `(byte)1` literal in the module filter of `ActuatorModuleHost<T>`. They clutter the code and hide real warnings. The casts should go, with no change in behaviour.

In the firmware-requirement check, when the expected modules have not been communicated, the fallback filter keeps modules whose `ModuleNumber` is not `(byte)1` and whose `Address` is not in `CommunicatingModuleAddresses`. `ModuleNumber` is probably a byte. If so, C# promotes both sides of `!=` to int, so the cast on the literal does nothing, and the inspection rightly calls it redundant. Writing the literal as plain `1` gives the same comparison. The other branch, which uses `ModuleNumber > ExpectedModuleCount`, and the fixed 2000 timeout passed to `ValidateFirmwareVersionRequirement` are left alone.

This is part of a wider sweep. Elsewhere, casts of `H2` to `IPlotCollector` and `IVCGFirmwareDevice` are dropped because the typed `H2` already exposes `CollectionMode`, `CollectionEnabled` and `IsEnabling`. A test should confirm that module 1 is still excluded, along with any module at a communicating address, and that the remaining modules reach the installer.